The AlveViks communication-protocol properties are tagged with the RtuConfigurationBlock("RN*") attribute from the shared SiteManagerCommon.Common namespace. This ties AlveViks-specific parameter blocks, such as dialup, modem driver and link-level settings, to a generic common type. The attribute should resolve within the AlveViks area so these protocols stay self-contained and the common namespace can drop the RTU-specific attribute.

Right now the DialupParmSetting and ModemDriver properties in this link-level dialup protocol carry the fully qualified attribute Solrovia.ApplicationServer.SiteManagerCommon.Common.RtuConfigurationBlock("RN*"). The "RN*" argument, MainProperty, LocDescription and the rest of the metadata are fine. Only the namespace of the attribute type is wrong. It is an RTU configuration concept owned by AlveViks, and the attribute type is moving to Solrovia.ApplicationServer.SiteManagerCommon.AlveViks. Every usage has to point there, or the build breaks once the old type is gone.

Because these declarations are written fully qualified, a using directive will not fix them. I could add a type alias or forwarding in Common, but that keeps the dependency I want to remove. So I am rewriting each qualifier to the AlveViks namespace and keeping the "RN*" argument exactly as it is. The same edit applies to the over-serial protocols (Dvr, Iris, Likon, Aperio, Modbus, Velvero, Timecon, Wyreless), LanMac and PointToPoint. While there, I am dropping the now-unused using directives in a parameter-block file. I still need to check that the new attribute keeps the same constructor and behaviour, since anything reading it by reflection has to find the new type. A test should confirm that these properties still expose RtuConfigurationBlock with "RN*" when looked up through reflection.